Several JSON serializers in the Athena web renderer use placeholder local names that say nothing about what the variable holds. These include num, num2, flag and stringBuilder2, in the undo/redo, named-range, prompt, sheet-details and cell-value-array methods. Reading or changing this code means reverse-engineering each loop to learn what a counter means. Please rename these locals so each name states its role, such as the visible window bounds, the open row, or a secondary builder's purpose. The JSON these methods produce must stay byte-for-byte the same, and no public signatures should change.

Five methods in this renderer carry locals whose names carry no meaning. AthenaUndoManagerToJSON computes two integers: the start and end of a window around manager.Index. The start is Index minus 10, floored at 0. The end is Index plus 10, capped at Count. The method emits UndoRedoPosition relative to the start and, when showAll is set, writes descriptions from the start up to, but not including, the end. The trailing comma is suppressed at end minus one. Calling those integers num and num2 hides that this is the shown range, so shownStart and shownEnd fit.

AthenaNamedRangesToJSON has a second StringBuilder that collects the per-name sheet IDs. It then has the SheetIndexes key and object braces wrapped around it before being appended to the main builder. sheetIndexes says exactly that. In AthenaPromptsToWeb the second builder only ever receives JSON: the array open and close, each prompt's JSON, the comma, and the recursive call's result. It is also what the method returns at the end, so jsonBuilder is the honest name. I'll leave the first builder as stringBuilder everywhere. Renaming every primary builder would touch many more lines for little gain, and "the builder" is clear enough where there is only one main one.

AthenaSheetDetailsToJSON counts only sheets whose VisiblityMode is Visible. It uses that counter both as the emitted Index and to decide the leading comma, so visibleIndex captures both uses. CellValueArrayTOJSON is the densest. The flag starts true and becomes false once any cell is written. It controls the leading comma before a new row key and whether the final row object is closed when i reaches MaxRow, so noRowWritten reads correctly in both places, including the negation !noRowWritten. num holds the row index whose object is currently open, or -1 for none, which makes it openRow. num2 counts cells written in the current row and drives the per-cell comma, which makes it cellsInRow.

I'm not changing any logic, even where it looks questionable. In AthenaNamedRangesToJSON the sheet-index entries reuse showComma, and the SheetIndexes key gets showComma as its comma flag. Those carry-over behaviours stay exactly as they are. The goal is identical output, and mixing a behaviour fix into a rename would make the review harder. I'm also not restructuring the ternaries, for example replacing the window computation with Math.Max/Math.Min. That would be equivalent, but it is not what was asked, and keeping the expressions untouched makes equivalence obvious.

Every rename is of a method-local, so nothing outside the method can refer to it. No other file needs to change, and no parameter names are touched, since callers could use named arguments. I need to make sure each occurrence is renamed consistently, particularly in CellValueArrayTOJSON, where a missed num would not compile. I also need to check that no new name collides with a parameter or another local in the same scope, for instance that a method doesn't already take something called shownStart.

Tests should compare output before and after on representative inputs. For the undo manager, use an Index near 0, near Count, and in the middle, with showAll both true and false. For named ranges, cover book-only, sheet-only, both, and empty. For the sheet list, mix hidden and visible sheets. For CellValueArrayTOJSON, use a value array with empty rows, a null-only array, and sparse cells, to exercise the comma and closing-brace paths.